Our client controllers name server messages inconsistently. The heal-soldier controller refers to its requests through the `ProtoId` constants, other screens use bare numbers such as 529 or 4360, and other controllers (market, mail) use `ProtoId` too. We want every request the client sends to take its message id from the same shared `MsgId` definitions the rest of the protocol now uses. That gives one source of truth for ids, so a renumbering on the protocol side cannot leave one caller sending a stale id. Behaviour should not change. Heal, dismiss, complete, cancel, fetch wounded, and speed-up requests should reach the same handlers as before.

In this controller, every call to HandleProcess passes a message id taken from the `ProtoId` class. That holds for healing soldiers, dismissing wounded soldiers, completing and cancelling a heal, fetching the wounded list for a heal, and both speed-up paths (with goods, and with a buy). Each call serializes its request with ProtoUtils.ToArray and hands HandleProcess a delegate that parses a CommonResp. Only the first argument needs to change. The request construction, serialization and response parsing all stay as they are.

The problem is that message ids live in more than one place. Some callers use `ProtoId` members named in PascalCase. Others hard-code numbers: the prison screen passes 529 to load user info, and the union screen passes (short)4360 for the kingdom announcement. The protocol side exposes a `MsgId` set with upper-snake names such as ID_HEAL_SOLDIER, and that is where ids should come from. If the ids ever diverge, a caller still on `ProtoId` or a literal would quietly send the wrong message. So I am switching to `MsgId` everywhere rather than keeping `ProtoId` as an alias. An alias would leave two names for each id, and that duplication is exactly the drift risk.

The mapping here is mechanical. HealSoldier becomes ID_HEAL_SOLDIER, DismissWoundedSoldier becomes ID_DISMISS_WOUNDED_SOLDIER, and the rest follow the same pattern: CompleteHealSoldier, CancelHealSoldier, GetWoundedSoldier, SpeedUpHeal and SpeedUpHealWithBuy each get their ID_ counterpart. One caveat: the union screen casts its argument with (short), while the other callers pass `MsgId` members directly. So I probably need to confirm which overload of HandleProcess each form resolves to, and check that `MsgId` members convert to the parameter type without any change in value. I should also compare the numeric values of the old `ProtoId` members against the new `MsgId` ones. A rename that also changes a number would send a different message, and nothing would fail at compile time.

The same substitution goes through the market controller (init, refresh, lock, buy, plus the advance-market variants) and the mail controller (send person/union mail, read and award, reply, delete, favor, translate, round battle data). It also replaces the literal ids in the prison and union screens. Other callers of `ProtoId` probably exist across the project and need to be found by search. Once nothing references `ProtoId`, it can likely be retired. Before that, I should check whether anything else, such as a response dispatcher, still keys on it.

For verification, a test should pin down that each `MsgId` member used here has the same numeric value as the `ProtoId` member or literal it replaces. That covers the heal ids, and 529 and 4360 specifically. A simple table check would catch any mismatch. Beyond that, a smoke run of heal, cancel, and speed-up against the server should show the same CommonResp handling as before.